In the example map, a resumed game does not put the resource points back where they were, because the saved game cannot tell apart the several points that one tile carries. After a restart, each point, including the one under an oil tower, should come back at its own place.

Today the example builds each tile prefab from a jagged array of resource-point offsets. The four patterns carry two, two, three and two points, one of them at the tile's centre, and tile i takes pattern i % points.Length. According to the note I'm adding, a save (MapGenerator.Save) keeps only the tile of each point. When a tile holds two or three points, that is not enough to say which offset a point had. So a resumed map can put points, and the oil tower's point, in the wrong place.

I could make the save also record a point's index or position. But the example only needs distinct tiles, so I'll give each tile kind exactly one offset instead: (-d,-d), (d,-d), (0,d) and (-d,0). The modulo stays, in case TILE_KINDS exceeds four. With fewer points overall, the building tests should stop depending on a fixed count or layout. They still pick the nearest free point, and they need a look for anything that assumed several points per tile. The save test should pin down that ids, resource amounts and positions of the points match after resume, and that the tower sits on its own point.